The keyboard handler builds its command mask from bare numbers (64 for down, 32 for up, 4 for shoot, 65536 for validation, and so on), and the code that reads the mask shifts it by equally bare bit positions. Nothing ties a number to the command it stands for, even though the same handler already names commands through `Enum.Commande` for locking. The producer and the consumers can drift apart without anyone noticing, and each bit is hard to read or change. The mask should be written and read in terms of the named commands, with exactly the same bit layout and behaviour as now.

Today the handler checks each pressed key in `al` and ORs a literal into `masque`. The arrows give 64, 32, 8 and 16. Space gives 4, the locked QUIT, PAUSE and VALIDATION commands give 1, 2 and 65536, D gives 16384 and NumPad0 gives 8192. LeftControl gives 4096. Outside `MODE_ACHAT`, F1 adds 2048 and Tab adds 1024. On the reading side, the movement decoder tests `(1 & (Cmd >> n))` with n of 5, 6, 3 and 4. The command dispatcher uses shifts of 12, 2 and 14 for ultimate, shoot and Dieu. The lock calls already pass `Enum.Commande.QUIT` and the like, so the handler speaks two languages for the same commands.

The root problem is that the meaning of each bit lives in comments and in the reader's head. I'll write every OR as `(int)Enum.Commande.X` and every test as `(Cmd & (int)Commande.X) != 0`. I don't want a separate set of integer constants in the keyboard class, because the enum already exists and is already what the locks use. The enum needs each member to carry the same power of two the literal had: SHOOT 4, MOVE_LEFT 8, MOVE_RIGHT 16, MOVE_UP 32, MOVE_DOWN 64, AFFICHE 1024, AFFICHE_ACHAT 2048, ULTIMATE 4096, ACHAT_0 8192, DIEU 16384 and VALIDATION 65536, with QUIT 1 and PAUSE 2. I still need to check its declaration and set these values explicitly where they aren't already. If the enum numbers its members 0, 1, 2 and so on, the casts would silently change the mask.

On the decoder, the order of the tests has to stay as it is: up before down, left before right. That way MOVE_LEFT | MOVE_UP still gives DepX -1 and DepY -1. The dead-player early return and moving last also stay. LeftControl setting ULTIMATE twice, once unconditionally and once outside the shop, is left as it is; this work is about names, not behaviour. Any other code that reads these bits by shift or literal probably needs the same treatment, and I still need to look for it.

A test should check that each key alone produces the same integer as before, compared against the old literal values. It should also check that MOVE_LEFT | MOVE_UP gives a move of (-1, -1), and that combining SHOOT, ULTIMATE and DIEU still triggers all three.